When the embedded Macrostrat map page asks to open a new window, the control hands whatever address it gets to the operating system to launch. Only ordinary web pages should open in the default browser. Any other kind of target should be ignored, with no WebView popup either.

Today the NewWindowRequested handler marks the request as handled, so no WebView popup appears. It then passes newWindowArgs.Uri straight to Process.Start through a ProcessStartInfo and ignores launch failures. Because nothing checks the address first, a local file path, a mail link or an app-specific protocol from the page is launched the same way as a web link. The handler probably uses the shell, so the OS decides what runs. I want the browser hand-off only for http and https. Handled must stay true in every case, so rejected targets do not fall back to a WebView popup.

I parse the address with Uri.TryCreate as an absolute URI and compare target.Scheme to Uri.UriSchemeHttp and Uri.UriSchemeHttps. I prefer this to a string prefix check because Uri reports the scheme in lowercase, so mixed-case schemes still match, and relative or malformed input fails to parse. If the address fails to parse or has another scheme, the handler simply returns. The existing try block around Process.Start stays as it is for accepted addresses. I also update the comment to say that only web windows are opened.

A test should confirm that http and https addresses are launched. It should also confirm that file, mailto, custom-scheme, relative and malformed addresses are not launched, and that Handled is set in every case.